The coloured laser pen's scale gets distorted at runtime: its height and width come out swapped when its transform is rebuilt, so any pen whose Y and Z scales differ changes shape. Also, when its movement limits are set for 3D or 2D mode, the matching mode flag is never switched on, so anything that reads that flag gets the wrong mode. Both should follow the configured mode and the pen's original size.

Each pass rewrites the transform from labObj. Position and rotation map straight across, but localScale is built as (dLength, dHeight, dWidth), while Awake takes dLength, dWidth and dHeight from x, y and z. So y and z swap on every rebuild. It only shows when width and height differ, which is probably why it went unnoticed. I could change which axes Awake reads instead. But other code may rely on what dWidth and dHeight mean, so I'll keep Awake as it is and rebuild the vector as (dLength, dWidth, dHeight). The comment above it has to be updated to say the axes now round-trip.

Where the limit types are chosen, the branch that sets all three to 0 is the 3D case and the other branch, which sets them to 2, is the 2D case. Neither branch sets Is3D or Is2D, so I'll set Is3D true in the first and Is2D true in the second. Whether the opposite flag also needs clearing still needs a look at where these flags start and are read. A test should check that localScale after the update equals the scale Awake captured when Y and Z differ, and that the right flag is true after each branch.